The three private int fields tt, ttt and tttt in PlayerMovement6 have meaningless names, and so do their copies in the other PlayerMovement classes and Initiatorscript. I want names that say what each random pick is for, so the spawn code can be read and maintained without guessing.

In Start, PlayerMovement6 sets three private ints. tt gets Random.Range(0,2), ttt gets Random.Range(2,5) and tttt gets Random.Range(0,4). In Initiatorscript, the same three picks index car, carwith and petrolpos, with petrolpos chosen per lane. That suggests trafficIndex, rearCarIndex and laneIndex. I'm keeping the same names across every PlayerMovement class so they stay consistent with Initiatorscript. In this class the fields are probably never read, as the comments in PlayerMovement2 and PlayerMovement4 say of theirs. Deleting them might be cleaner, but a pure rename keeps behaviour identical and leaves the removal as a separate decision.

The fields are private, so the rename only reaches the declarations and the assignments in Start. I still need to search the class for any other reads of tt, ttt or tttt and rename those too. The Random.Range bounds stay exactly as they are. Nothing observable changes, so the check is that the project compiles and spawning behaves the same.